Several local variables and one field in this class have names that do not say what they hold. The field that remembers the temporary folder of a character import is called `bkTmpDirName`. The temporary folder name in the import routine is called `now`, although it holds a GUID-based name and not a time. In `GetSaveList`, a list of files is called `dirs` and the resulting save names are called `rt`. These names mislead anyone who reads or changes the import and overwrite flow. I want the names to describe their contents, with behaviour left exactly as it is.

Right now the import routine builds a folder name from "tbrgch-" plus a GUID, stores it in a local called `now`, and creates that directory under the temp path. After a successful extraction it copies the value into the field `bkTmpDirName` and passes it to the JavaScript callback. Later, `OverwriteMyAdventurerCharactorData` compares the `tmpDirName` that JavaScript sends back against that field and rejects the call on a mismatch. The name `now` suggests a timestamp, and I can't tell what "bk" is meant to mean. The field is really the token for the most recent import's temp folder, so I'll rename it `importTmpDirName` and the local `tmpDirName`. In `GetSaveList`, `Directory.EnumerateFiles` returns file paths, so `dirs` becomes `files`. `rt` holds the save names without extensions, so it becomes `saveNames`.

This is a pure rename. I'm not changing the check in `OverwriteMyAdventurerCharactorData`, the callback strings, the "tbrg_*" search pattern, or the extension filter on `saveext`. I'm only swapping identifiers. The overwrite method already has a parameter called `tmpDirName`, and the field now shares that base name. I'm keeping `this.` on the field in the comparison so the two don't get confused. A local named `tmpDirName` in the import method is fine because it lives in a different method.

The field is private, so the rename should stay inside this class, but I still need to search the project for any other use of `bkTmpDirName` to make sure nothing else breaks. The same tidy-up is going into the shared helper class (`lowerCase32`, `pcnt`, `today`, `buser`, `charsp`), but those changes are independent and don't touch this file's references.

Behaviour should not change at all. If any tests cover this, they should show three things. First, `GetSaveList` still returns only the base names of files matching the save extension. Second, the import callback still receives the generated temp folder name. Third, `OverwriteMyAdventurerCharactorData` still fails with `false` when the folder name it gets differs from the last import's, and proceeds when it matches.